In the OfficePanel2 demo, the bottom row of panels (officePanel4 to officePanel6) cuts off some of their child controls. Each panel should keep the default 200×208 size and show every control inside it, so the demo does not look broken.

The test I am about to write expects officePanel4, officePanel5 and officePanel6 in the OfficePanel2 Form1 to be 200 by 208, with every child control's Bottom no greater than the panel's Height. Those three panels are probably meant to take OfficePanel's default size. Some of their children are probably placed too low in the designer code, past the panel's client area, and so they get cut off. That layout needs a look, and I will fix it by moving the child controls up. I do not want to resize the panels, because the other samples and tests probably depend on the default size staying what it is.

The test pins both facts. The size check catches any drift in the default, and the loop checks every control in each panel. It names the failing control in the message, so a later layout edit that pushes something below the panel edge shows up at once. Other panels in the form stay outside this test.